The HID communication code in the CalneTia namespace is noisier than it needs to be. It pads outgoing frames with a bare 0xFF literal, while the sibling BelnoFen code pads with the protocol's named null value. It also carries casts that do nothing: on literal timeouts, on bytes copied from byte buffers, and around integer progress arithmetic. Please tidy this so the intent is readable and consistent with the other module. Every byte sent, every CRC, every timeout and every progress value reported to the UI must stay exactly the same, because the device firmware expects these frames bit for bit.

Right now this class builds fixed-size HID frames by hand. It writes a header, copies in names or data, and fills the rest of each frame with 0xFF in several loops. Some of those loops run to index 63 and some to 65, and one pads inside the per-chunk copy once sendCounter reaches BuffSize. After that it computes the CRC over the buffer and writes it, then reads the reply with Read((int)250). Along the way it casts a literal int to int. It casts elements of buffName and buffData to byte. It wraps the progress arithmetic in (int) twice, once in the comparison against progress + 5 and once in the assignment to progress.

Nothing is functionally broken, but the file says the same thing in different ways. The BelnoFen counterpart already fills its padding with (byte)QUANOMEX_PROTOCOL.NULL. Here, the same protocol concept shows up as a magic 0xFF, and a reader has to guess that the two mean the same thing. The redundant casts hide the real types. The (int) around ((sendCounter - 61) * 100) / BuffSize suggests the operands might not be int, which makes the progress logic look more fragile than it is.

I'll use (byte)QUANOMEX_PROTOCOL.NULL at every padding site, both in the fill loops and in the else branch of the chunk copy, and drop the casts that change nothing. I could add a local constant for 0xFF in this class, but that would create a second name for a protocol value that already has one. I could also pull the padding into a helper shared with BelnoFen, but that is a larger refactor than a readability pass needs. Matching the other file's idiom keeps the two readable side by side. I'm leaving the loop bounds, the calcCrc calls and the seed values alone.

The edge cases all come down to types. The padding swap only keeps frames identical if QUANOMEX_PROTOCOL.NULL is 0xFF. I believe it is, but I'll check the enum before relying on it, because a different value would change every padded frame and therefore every CRC computed over it. Dropping (byte) on buffName[i] and buffData[i] only compiles if those are byte arrays, which is probably the case. The compiler will tell me if not. The progress expressions are trickier. If sendCounter, ReceiveCounter, j, BuffSize and progress are all int, the casts are pure noise. If BuffSize were long, the assignment would stop compiling, and if it were floating point, the comparison would quietly change from truncated to fractional. So I'll confirm those declarations are int before removing the casts.

Those declarations are the only other code I need to check in this file, plus the enum. The BelnoFen side is being aligned in the same spirit: it removes the (short)85 cast and renames Buff to hidData. I don't see a reason to touch calcCrc or the HidLibrary calls themselves. Read(250) resolves to the same int overload without the cast.

For tests, the thing to pin down is byte-for-byte output. I'd capture the buffers passed to Write for the partition query, the name/data write, the file send frames (including the final partially padded chunk) and the receive request. Then I'd assert they match the previous output, including the two CRC bytes. For the transfers, I'd check that the progressFunction callback receives the same sequence of values for a few buffer sizes. That should cover a size where the 5% step boundary falls exactly on an integer, so the truncating division can be seen to behave as before.